Import jobs record each item's outcome by passing bare integers as the result code: 200 for imported, 201 for already present and 500 for failed. These literals are repeated across the task, note, calendar, mail-rule and Gmail settings importers, so their meaning is implicit, and a typo or drift between importers would go unnoticed. The codes should be named once and used the same way everywhere. The values reported, and therefore reporting and statistics, must not change.

In the repeating task importer, the result code for each task is a bare number. The duplicate check against Registry reports 201 with "Task was already migrated.". A successful import stores the id in Registry.GetTaskItems() and then reports 200. The catch block reports 500 with the exception message. The same three literals appear in the note exporter, the mail-rule importer, the calendar importer (including the sharing-permission failure path) and the Gmail settings importer. They are passed both to BatchResult and to ItemResult.SaveOtherImportResult or ProcessSingleImportFailure. The meaning of each number lives only in comments and the accompanying message text, such as the comment saying failures are recorded as 500.

ItemResult is already the type that interprets these codes, so I name the codes there as RESULT_SUCCESS, RESULT_SUCCESS_EXISTS and RESULT_FAILURE. Each importer then refers to those names. An enum would be stronger typing, but BatchResult and the helpers take an int. Changing their signatures would spread well beyond a rename and could touch how the codes are persisted, so int constants are the smaller step. The constants must keep the values 200, 201 and 500 exactly, because stored results and statistics probably compare against those numbers.

The edit itself is mechanical: in this file only the three BatchResult constructions change, and the control flow stays as it is. I still need to search the rest of the project for other literal 200/201/500 result codes, and for readers that compare against them, so nothing is missed. A test should assert the three constant values, and that a duplicate, a new and a failing task still produce 201, 200 and 500 respectively.